Panels choose "affordable" and "not affordable" colours in inconsistent ways. This shop item price uses its own red/yellow choice, and other screens use different red and green picks. Price and cost colouring should come from one shared, semantically named colour choice, so every screen looks the same and can be retuned in one place.

Today the shop item icon colours its price label with ColorConfig.ColorDefine.Red when shopMgr.CheckItemPrice fails for the item's index, and with ColorDefine.Yellow when it passes. Other screens make the same affordable/unaffordable distinction through unrelated lookups. These include ColorConfigIndex.Game_Green/Game_Red in the shop panel, ColorID.RED_TXT/GREEN_OUTLINE for gang creation and ColorType.ShallowRed/White for dating gold. The problem is that each call site names a hue rather than a meaning, so the same concept renders differently and changing it means hunting through many panels.

I'll point this label at ColorConfig's enough and not-enough entries, the same ones the shop, buy and gang panels are switching to, rather than repairing each colour enum. The branch on CheckItemPrice and its polarity stay the same. Only the colour ids change, so "affordable" may no longer be yellow here, and that is intended. ColorConfig has to define these constants and map them to real colour entries, which I still need to check. A check should confirm that an unaffordable item gets the not-enough colour and an affordable one gets the enough colour.